The enclosure template Set/Get buttons in the arc fault enclosure editor have no automated coverage. They write and read XML files under the program path and show confirmation message boxes. Those modal dialogs block an unattended test run. We want a test that exercises saving a template and importing it into another bus.

The test helpers in this file can send keys to grids and pump messages. They have no way to get past a modal message box, so clicking m_ButtonSetTemplate or m_ButtonGetTemplate would hang the test. I'm adding a helper, AnsweringMessageBoxes. It runs an action while a WinForms Timer polls Application.OpenForms every 100 ms. It looks for a modal form titled "Enclosure Editor" and clicks its leftmost button, which is probably Yes or OK. A WinForms timer fits because it ticks on the UI thread and keeps ticking inside the modal loop. The title match means other dialogs are left alone. The timer stops in a finally so it cannot leak into later tests.

The template paths are built with a hard-coded backslash, both in the folder property and in the Set and Get handlers. I'm switching them to Path.DirectorySeparatorChar so the test can run off Windows. The test should pin down three things. Setting "T1" from the selected row writes Enclosures/T1.xml containing Bus1-E1. After switching to MCC2, the combo lists only T1. Getting T1 leaves MCC2 with two enclosures, and ENC-1 has height 508.